When creating a planning session, the save screen never shows which requested day and time the user picked. After choosing a slot on the time screen, the user returns with no confirmation of the choice. The save screen should show a prompt until a time is picked, then show the picked date and time.

Right now the save view model subscribes to SessionTimeSelectedMessage and only stores message.Selected in _selectedTime. Nothing on the screen reads it, so the choice is invisible. I'll expose a RequestedTime string. While _selectedTime is null it returns the localized "REQUESTED_TIME" label. Once a time is picked it combines AppSettings.CreateSessionSelectedDate, formatted with "d", with the slot's Title. The subscription callback then has to raise property changed for RequestedTime, or the binding never refreshes. The layout still needs a view bound to RequestedTime.

The slot's Title has to be just the time text. So on the time screen each group should be built straight from item.AvailableTime, with no subtitle, through a new string-based SimpleListItemGroup constructor. The select handlers rely on that Title.

The UI test should check three things. The save screen shows "REQUESTED_TIME" before any pick. Each time row shows only its time. After picking the second slot, the save screen shows the Weekday(3) short date followed by "10:30 AM".